Several helpers in the extensions library misbehave on ordinary input. Dumping a plain string throws instead of listing its properties. Converting the bytes FE FF to a 16-bit value, from either the byte list or the byte converter, does not give -2. Turning byte 0xFE into a signed byte gives 2 instead of -2. Reading the message of an event-args object made with no arguments fails. The quicksort behind the byte list fails on an empty list, and it slows to quadratic time on sorted data with long runs of equal keys. All of these should work, and the tests should pin each one down.

The root causes are in the library classes, so I start there. The object dumper walks `GetProperties()` and calls `GetValue(o, null)` on every property. A string exposes the indexer `Chars`, which needs an index argument, so `Dump("abc")` throws before it ever writes `Length=3`. I will skip any property whose `GetIndexParameters()` is non-empty. That keeps the output for normal properties unchanged. `ByteToSByte` returns a `byte`, and for 0xFE it computes `~b + 1`, which lands on 2. Returning `sbyte` and using `b - 256` gives -2, which breaks the existing test line that expected 2, which I have to correct. `ByteArrayToInt16` returns `u.Value`, which evidently does not read as a signed 16-bit value. Reading `u.Short0` makes FE FF come out as -2. The byte list's `ToInt16` probably goes through the same path, but I still need to check that.

`TMessageEventArgs.Information` checks `message.Length` without first checking for null, so the parameterless constructor probably leaves `message` null. Adding a null check returns `string.Empty` in that case.

The quicksort has two problems. `Sorting` returns only when `end == beg`, so an empty list, which presumably calls it with an end below the start, keeps going. Changing the check to `end <= beg` handles that. `getPivotPoint` uses `input[beg]` as the pivot, so already-sorted input degrades to quadratic comparisons and recursion as deep as the list. I will swap the middle element into `beg` first. Choosing a random pivot would make the test nondeterministic, and median-of-three adds more code than needed. The middle pivot alone does not fix runs of equal keys, because every equal element falls on one side. So when a comparison returns zero, I put the element on the left on even indices and leave it on the right otherwise. That roughly balances the partition.

For tests, I will sort 4000 items, where the first 2000 are ascending and the rest are all 2000. I will count `CompareTo` calls through a small `IComparable` class and bound the count at 200000, far below what quadratic behaviour would need. I will also check that the sorted output matches the input. Beyond that, I will test sorting an empty list and `SortArray` on an empty array. For the directory copy, I will assert `IOException` when a plain file sits where the source has a folder. `CopyDirectory` still needs a look to confirm it raises that exception.